The taper-style property editor in the lathe center designer's geometry tab is not connected to the host model. Its Value is just a local auto-property. Edits in the UI never reach the host, and host values never show in the editor. The standard and recent value lists are not filled from the host's lists either. Picking or typing a taper style should read and write the host's value, and the lists should follow the host. The same treatment is being applied to the sibling point-style and unit-system editors, so all three should behave the same way.

Today TaperStyleProperty declares `Value` as a plain override auto-property, so the getter returns whatever was last set locally and nothing goes to the native model. The class has an `m_AssignValueCommand` field and an `OnAssignValueCommand` handler. I need to check where, if anywhere, that field is assigned. There is also no public constructor taking the native `IEditableTaperStyle*` model, so the type cannot be built over a host object in the usual way. The base, EditableTaperStyleViewModel2, declares abstract `AddCollectionValue` and `RemoveCollectionValue` taking an `NativeCollectionValue*`. I am also giving that base a constructor that wires the StandardValues and RecentValues observers to those hooks, so this subclass has to implement them.

I'll add an unsafe constructor that passes the model to the base, creates the assign-value `DelegateCommand<string>` bound to `OnAssignValueCommand`, and registers `DestroyAssignValueCommandProperty` so it is released with the other properties. `Value` becomes a pass-through: it gets and sets "Value" on `NativeHost.Native.Of(RawNativeModel)`. Change notification comes from the model observer, so I raise nothing in the setter. I prefer this to keeping a cached field synced by hand, which could drift from the host. The add and remove hooks dereference the element pointer to the host object and read its "Value". The PointStyle and unit-system editors get the same shape with their own pointer types. The `QuameFen.Controls` using goes away because the command now comes from `ManagedUI.Controls.Commands`.

An edge case: `Remove` relies on the enum value's equality. If a list holds duplicate values, removal drops the first match, not necessarily the same element. Tests should pin down a few things. Setting `Value` must write to the host, and a host change must be readable back. Items added to and removed from the host's StandardValues and RecentValues must appear in and disappear from the collections. Disposal must run the command destroyer.